When the ads settings download returns text that is not valid JSON (for example an HTML error page), or JSON without the "ads" field, the game fails to parse it and never reaches scene 1. It should instead treat the setting as empty, leave the ads keys unset, and continue to the next scene.

Right now, inside the branch where jsonString is not "null", I call JsonMapper.ToObject(jsonString) and then read jsonvale["ads"].ToString() directly. If the body is something like "<html></html>", the parse throws. If the field is missing, the lookup probably throws too. Either exception escapes the handler, so the code after it never runs and the scene load never happens. I would rather contain the failure here than add a separate validity check up front. A check cannot know in advance every way the parse or the key lookup might fail. Wrapping both calls in a try/catch and leaving _GameAds empty fits with the logic that follows, which only sets IsAdsRemoved or PaidVersion for recognised values.

The test should feed "<html></html>" as the settings body. It should then assert that the loaded level is "Splash" and that neither IsAdsRemoved nor PaidVersion exists in PlayerPrefs. That sits next to the existing cases for a null body and a missing file.